Several identifiers in the CadDumper code are misspelled: the font style's `Iitalic` field, the `bugle` parameter in the arc helpers, `CaculateRadius`, `CaculateDistanceBetweenTwoPoints`, and a local `arcSegeMent`. The misspellings make the code harder to read and search. They should use correct spelling with no change in behaviour.

In this file the text-rendering code reads `fontStyle.Iitalic` to decide whether to call `SetFontStyle(FontStyles.Italic)`. The geometry code casts a path segment to `ArcSegment` into a local named `arcSegeMent` before passing it to `GetPointsFromArcSegment`. The `Iitalic` name comes from a typo in a shared type. `CadFontStyle` declares the public field `Iitalic` and a constructor parameter `iitalic`. The arc helper takes `double bugle` and calls private `CaculateRadius` and `CaculateDistanceBetweenTwoPoints`.

I am fixing the spelling at the source rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Renaming `Iitalic` to `Italic` is the risky part, because it is a public field. Every reader and writer of that field has to change in the same step, and the project probably has more of them than this file, so I need to search the whole project for them. The private helpers and the parameter are confined to their own class, so those renames are local. The comment that says "bugle" gets corrected too. Nothing should behave differently afterward. A build plus the existing arc and text-rendering tests should confirm that italic text still renders italic and that the arc point output is unchanged.